When the foreground GPS service receives the stop action as a start command, for example from the notification, it stops tracking. The service itself keeps running, though. The stop action should end the service completely, so that a later tracker start begins cleanly and posts its notification again.

In the service's start-command handling, the stop action branch logs "Vordergrunddienst stoppen." and calls Stoppen(). That ends the tracking work, but nothing tells Android the service is finished, so the GEORGVordergrundDienst instance stays alive after the stop. Calling StopSelf() right after Stoppen() in that branch closes the gap. The other stop path, through GPSTrackerStoppen(), already looks correct, since the existing test asserts isRunning is false and no notification remains afterwards. So I only touch the intent path. Folding StopSelf() into Stoppen() would probably also affect internal callers that don't want the service torn down, so I keep it local to that branch.

The test extends the existing stop scenario. It starts the tracker, sends an Intent with KonstantenUndFunktionen.ACTION_STOP_SERVICE through Application.Context.StartService, and asserts that GPSKonstanten.isRunning is false and no notification is shown. It then starts the tracker again, expects the notification to come back, and finally stops it so the test cleans up after itself.